The shade matching code uses short, unclear names: the maps type, its stream read and write calls, the fit table and the tab-system field. Give them descriptive names so a caller, such as a command-line matcher or a test, can read and use the shade calibration API.

ColorToShadeMaps holds a ShadeMaps object in a private field. Its constructor and its public ShadeMaps property also use that type. The type is really the shade calibration: the master shades, the lightness fit and the chroma line fits. So I am renaming it ShadeCalibration. In this file only the type changes. I keep the property name ShadeMaps so that existing callers, such as the arrived.ShadeMaps access in the new matcher program, still compile. The getter and setter stay as they are.

Other code changes with it. The serializing wrapper builds a new ShadeCalibration and calls ReadFromFile and WriteToFile in place of StreamReadObject and StreamWriteObject. The table builder calls LoadFromResource and uses ChromaLinefits and TabSystem. Any other users of the old names probably need a look as well. A test should check that legacy calibration 0 0 0 matches VitaClassical A3 with value 1, plus one 3D-Master shade taken from the calibration's MasterShades.